A defined report that sets a custom filter but gives no type name for it is quietly accepted today, so the misconfiguration only surfaces later, or never. Listing report names should reject such a report with a configuration error, and that behaviour should be covered by a test.

The test class already exercises DefinedReportAttribute, for example date parsing with ValidFromString and ValidToString, and has a Names helper that takes a date range and probably scans report assemblies next to Application.StartupPath. What it does not cover is an attribute that sets CustomFilter without the filter's type name. That report is broken, and the wanted behaviour is a ConfigurationErrorsException from name listing. Whether the discovery code already throws that exception, or still needs a check added, needs a look before I rely on it.

To test this, I need an assembly carrying a bad attribute. I don't want to put one in a checked-in assembly, because that would break every other test that lists names. So I compile a small assembly with CSharpCodeProvider into the startup folder as Fenrazo.Applications.BadReports.dll, then assert that compilation produced no errors. The source only declares ReportName, ValidFromString "2020-01-01" and CustomFilter "x". Next I call Names over 2020-01-01 to 2020-01-02 and expect the exception. I delete the file in a finally block so later runs and other tests don't pick it up.